CPT rule 4145 fires for every co-mailed component that has no Periodical Ad% Treatment, even when none of its mail pieces are Periodicals. Standard Mail components in a co-mailing get false errors. The rule should fire only for components in a Periodicals or Periodicals Pending piece.

Right now the CPT-1138 check in the co-mailing section looks only at whether this["1138"] is blank. The comment there says this is intentional "whatever the MPU class", but that contradicts the 4145 message itself, which names components that are part of a Periodicals mailpiece. The result is that a Standard component in a class-6 co-mailing gets flagged. The ad percentage check nearby already gates on cls, the classes of the mail pieces that contain this component. I'll reuse that same condition, cls containing "2" or "5" (Periodicals or Periodicals Pending), rather than reading the CPT's own 1110 class field, so the two checks agree.

A component shared by a Standard piece and a Periodicals piece still needs the treatment, and that falls out of the Contains check. The test should build a co-mailing with one Standard (class 3) unit and one Periodicals (class 2) unit. Each carries one component with no treatment. Validating both CPT rows should report 4145 only for row 2.